Reporting a translation error from the configuration window (window, wrong word, correct word, then the report button) should be checked end to end. Today the only check covers a dead mail port: the notice stays pending and is never sent. We want confidence that a real report reaches the server's incident records and arrives by mail.

The current window test, J25e, points `puerto_correo` at "1" so nothing is listening. It fills `VENT_ERR_T`, `PAL_ERR_T` and `TRAD_cOR_ERR_T`, clicks `Button11`, and asserts that `enviado_email` is false and that `email_pendiente` holds the full "Error Traduccion VELTEVIK Retail 2 en ventana Fichajes…" text. That only proves the failure path. It uses a fixed word, "Buscarr", and it leaves a pending email in shared settings, which could leak into other tests. It also says nothing about whether the report reaches the server.

I'm moving this coverage to the services tests as J33f, which run against the test server and mail sink. Each run gets a unique word from a GUID, so counting rows in the incidents table by `descripcion_error` (prefixed with "VELTEVIK Retail 2 - ") is reliable. The test opens configuration through `ToolStripButton16`, sets a temporary sender address, and restores the original before accepting with `Button1`. It should check that exactly one incident row exists, that the mail file contains the notice, and that `enviado_email` is "True". With that in place, J25e becomes redundant and I'm deleting it.